In the order-management screen that loads sale details into the tile, bathroom and custom-goods grids, the local variables have names that say nothing about what they hold. The copied, filtered table is called dt1, and in the return-loading path the list of quantity columns that get re-formatted is called all. Someone reading or changing this code has to trace each use to work out what these hold. Give them names that describe their contents. Behaviour must not change at all: grids, filters, formatting and stop markers must all work exactly as they do now.

The form loads sale details in two places. Both follow the same pattern. They set dtDetail.DefaultView.RowFilter to a SalesDetailType condition, copy the view with ToTable, bind the copy to dgvSaleDetail, dgvSaleDetailC or dgvSaleDetailG, and then walk the rows until they reach a stop marker. For tiles and custom goods the marker is an empty CodeID or CodeIDG, and for bathroom products it is an empty Supplier. In both places the copied table goes into a single local named dt1, which is declared once and reused for all three grids. In the second path a string array named all holds "SalesQuantity,AllowToReturnQuantity". Each of those cells is re-rendered with an "F" plus DecimalPlaces format.

Neither name tells the reader anything. dt1 suggests there might be a dt2 somewhere, and there isn't one. all reads like a keyword, and it hides the fact that it lists exactly the quantity columns that get per-row decimal formatting. The code already carries comments explaining that ToTable gives each grid its own copy. The variable names should carry that same meaning. I'll rename dt1 to filteredTable and all to quantityColumns.

I considered declaring a separate table variable per grid instead of reassigning one local, something like tileTable, bathTable and customTable. That would make ownership very clear. But the existing comments already explain that reassignment is harmless, because each grid keeps a reference to its own copied table. Adding three variables would also make this more than a pure rename. Keeping one reused local with a better name is the smallest change that still reads clearly. Pulling the repeated filter-copy-bind-loop into a helper is also tempting. The loops differ, though, in their stop markers and in which columns they format, so that is a separate refactor and I'll leave it alone.

Scoping needs care. Each method declares its own DataTable, so the rename has to be applied consistently within each method. The reassignments for the bathroom and custom grids must point at the renamed variable. quantityColumns is used in the loop bound and in the three cell accesses inside the empty-check and the conversion, and every one of them has to change together. I should check that the name filteredTable doesn't clash with anything else in those scopes. The surrounding filter variable and the row loops stay as they are. Nothing outside these methods refers to the locals, so no other file is affected.

The edge cases are the ones the code already handles, and they must not move. Empty quantity cells are still skipped before Convert.ToDecimal. The formatting still uses each row's DecimalPlaces. The return-path filters still keep only rows with OutQuantity - ReturnQuantity > 0 for tiles and custom goods, and SalesQuantity-ReturnQuantity > 0 for bathroom products. Because only identifiers change, the compiled behaviour should be identical.

A test should confirm that nothing observable changed. I'd load a detail table with mixed SalesDetailType rows and check that each grid gets the right rows. On the return path, a fully returned row should stay hidden, and a row with DecimalPlaces 3 should show SalesQuantity and AllowToReturnQuantity with three decimals, for example 2.5 appearing as 2.500. A row with an empty quantity cell should load without an exception.